The OpenLDAP service settings load incorrectly. If the global registry key is missing, the directory comes back null, and a later Save fails when it writes it. If OpenLDAPPort is stored as something other than a DWORD, the error is swallowed and the port quietly becomes 0 instead of 389. The Version property can also return null. Missing values should give the defaults, and a malformed value should make the load fail rather than let bad state get saved.

In Load, strDirectory and nPort are read with Registry.GetValue inside a try whose catch is empty. When the global key itself is missing, GetValue returns null instead of the supplied default. So strDirectory ends up null, and Save's SetValue then throws ArgumentNullException. For nPort, the unboxing cast of a null throws, as does the cast of a value that is not a DWORD. The empty catch eats that, and nPort stays 0. The Version getter has the same null-key issue.

I'll coalesce each null result to its default ("" or 389) so a missing key behaves like a missing value. I'll leave the cast strict for a wrong type and rethrow from the catch. That matches what the other services in this project are moving to: a failed load throws, so no later Save writes defaults over real stored values. Swallowing the error and substituting 389 would hide the corruption. The remaining Save risk is a caller setting Directory to null, so I'll update that comment. A test should cover three cases: with no global key, loading gives "" and 389; a string OpenLDAPPort makes construction throw InvalidCastException; and Version returns "" when the key is absent.